The axis-angle rotation matrix builder gives wrong results. Rotating about any axis by a non-trivial angle produces a distorted matrix rather than a proper rotation. With zero angle the upper 3×3 block also misses identity. Anything built on this, such as object orientation, goes wrong. It needs to produce the standard rotation matrix for a given unit axis and angle.

The routine fills the upper 3×3 block of m.elements from the axis components x, y, z, their squares x2, y2, z2 and the cross products xy, xz, yz. It also uses s and c, which are probably the sine and cosine of the angle. The standard axis-angle formula has diagonal terms like x² + cos·(1 − x²) and off-diagonal terms like xy(1 − cos) ± sin·z. The current code has the two roles swapped. Sine multiplies the (1 − x2) and xy-style terms, and cosine multiplies the z, y, x cross terms. At angle zero (s = 0, c = 1) the diagonal comes out as x2 rather than 1, and the off-diagonals pick up ±z, ±y, ±x. That is plainly not the identity.

The fix is to swap s and c in all nine entries of that block. The sign pattern stays as it is, and so do the zeroed translation and row entries and element 15. I keep the existing layout and indices rather than rewriting the function. It is probably worth checking that s and c are computed from the angle as their names suggest. Tests should check that a zero angle gives identity, and that a 90° turn about the z axis maps x to y under the project's convention. They should also check that the resulting block is orthonormal for some arbitrary unit axis.